The Access database creator holds its Jet connection string in a static field named `tmpStr`. The name says nothing about the value, which makes the class harder to read. As part of a wider cleanup of unclear names across the engine, give the field a name that describes it. Behaviour must stay exactly the same: same connection, same database file.

Right now the class builds a Jet 4.0 connection string from `filename` and `dbPassword` and stores it in a private static `tmpStr`. The `con` field initialiser and the `cat.Create` call in the creation method both use it, and so does the doc comment about static initialiser order. The name suggests a throwaway temporary, but the value is the one connection string for the whole `.mdb` file. I'm renaming it to `connectionString`. I'm not adding a new wrapper or property, because a plain rename keeps this a pure readability change, in line with the other renames in the engine.

The field is private, so all the references should be inside this class. I'll still search the file for any other use of `tmpStr` in the hunks I haven't opened. The comment that requires `dbPassword` and `dbName` to be declared before `filename` and the string must be updated to the new name. The declarations stay where they are, so initialisation order is unchanged. There is no behaviour to test beyond confirming the project builds and the database is still created as before.